The units-of-measure screen test stops once a unit and its pack are saved and listed again. It never checks that deleting a base unit still in use by a pack is refused. Please extend the test so that, after the user confirms the delete, the refusal message appears and both units remain stored. Without this, a regression could leave the pack with no base.

The current test creates "Kilogramo" and a "Saco" pack based on it through the form. It reopens the screen and checks that both names are listed. It does not exercise DeleteCommand at all. So nothing pins down the guard that stops a base unit from being removed while a pack still refers to it. I only need to extend this test, because the pack already exists at that point and no new setup is required. I rename the test so the name says the base is kept.

I queue a "y" answer with _host.Types so the confirmation prompt is accepted. Otherwise a refusal could come from the user cancelling rather than from the guard. Then I run DeleteCommand on Kilogramo. I assert that _host.Shown contains the localized Str_Nomenclators_CannotDeleteBaseUnitMessage, which I look up through ILocalizationService rather than hard-coding the text. Finally I check that IUnitOfMeasureRepository still returns two units for the org. That proves nothing was deleted, not just that a message was shown.